Every time the world music starts, the ambience subscribes to the game speed again, so the subscriptions pile up and keep running. The ambience should follow the game's speed through exactly one subscription, however many times the music restarts.

Today AdjustToGameSpeed subscribes to Serviceable.BlackboardService.GlobalTimeScale and sets ambient.pitch from the scale. It ties the subscription to the ambient AudioSource with AddTo and keeps nothing else. If the world music starts again, for example after a cycle ends or after the capital field is clicked, the method probably runs again and adds another subscription. Each one lives until the ambient source is destroyed. The pitch still comes out right because every subscription writes the same value, but the subscriptions build up with each start. I keep the subscription in an IDisposable field. Before subscribing, I dispose of the previous one, null-safe so the first call works. I keep AddTo so the subscription still ends with the ambient source. This is lighter than a guard flag, and I update the summary to say the music follows the speed once.

The test ends after the capital music starts, so the world music has been started more than once. It sets GlobalTimeScale to 2 and checks that the ambient source's pitch is 2. It finds that source as the third AudioSource on SoundsManager, which is probably the ambient one. The test can only check the pitch, not how many subscriptions exist, so the real protection is the Dispose call.